The SQL command strings built by the model classes, such as the `Search()` method here, put the user's session ID into the stored-procedure call without quotes. When the session ID is not a plain number, the `exec` text is invalid and the call fails. The session ID should reach the procedure as a proper string literal in every generated command. The user entry ID and the other arguments should stay as they are.

Right now `Search()` joins `SysDataSP`, the user entry ID and the raw result of `GetSessionValue(Sessions.SessionID, "0")` into one command string. The session value is pasted in bare. If it is anything other than digits, SQL Server reads it as an identifier or a syntax error, not as the second argument. The same pattern appears in many model classes: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, in both positional and named-parameter (`@UserSessionID =`) forms. So the fix has to be applied wherever the session ID is concatenated, not only in this file.

I'll pass the session value through `SingleQuotesExceptNull`, which, going by its name, quotes the value unless it is null. A null then still reaches the procedure as `NULL` and not as the text `'NULL'`. I'm not reusing `valNull`, because its flag arguments and quoting behaviour vary between call sites and would need checking. One edge case is the fallback: the default `"0"` (or `"1"` elsewhere) becomes `'0'`. That should convert cleanly if the procedure parameter is numeric, but the parameter types are probably worth a look. `UserEntryID` stays unquoted.

A test should check that the `Search()` output contains the session ID in single quotes right after the user entry ID. It should also check the default-value case and the no-session case.